The code that fills the folder scanner's detail list does not build. Its first-time assignment of `F_Cat` is written against the object's generic write handle. The same pattern breaks other callers too. I want this to compile again and behave as intended: on the first scan, the empty detail slot gets a fresh list, followed by the ".." entry.

When `F_Cat` is still none, this branch hands `Object_assign_hard` a `ref` to `THIS.hard_link.Obj.write.F_Cat`. The reading path `THIS.hard_link.Obj.F_Cat` is typed, but `write` probably yields a base type that has no `F_Cat`, so the reference cannot be formed. I will cast the write handle to `C_Scan_cat` in place. `F_Cat` is a field of a class instance, so a `ref` to it through the cast still points at the real field. Giving every class its own typed write accessor would be broader, and it still needs a look whether the generated shape allows that. The local cast matches how the rest of the project accesses fields today. The cast would throw only if the object were not a `C_Scan_cat`, and within its own methods it should be.

The same fix is needed wherever `.write.F_…` is taken by `ref`. That includes `F_Scanner` and `F_Area` in the directory preview and `F_Clip` on the canvas. A test should check two things: after the scanner's `CONSTRUCT` or first scan, `F_Cat` is a list, and that list begins with the ".." entry.